Each time the out-of-moves screen opens, it acts as though this is the first fail of the play. The second, third and later screens should show their own power-up offers, and continue bonuses should grow after the third fail, until the player starts or retries a level.

Right now failTime is an instance field on EndGameFailUIManager that starts at 0. Every fail screen is a new instance, so the increment in Awake always gives 1. The branches for failTime 2, 3 and the default case never run. The bonus in the continue path, baseValue = failTime - 3 once failTime > 3, also never scales past 1. The count has to outlive one screen. I'm making the field static and dropping the `this.` qualifiers, and I'm rewriting the stale comment so it states the new lifetime.

A static alone would carry the count into the next level. So GameSceneUIManager needs to set EndGameFailUIManager.failTime back to 0 both when a play starts and in the retry path, right before Root.CreateGameMainRoot. Any other entry into a level probably needs the same reset, and I still need to check for one. A test should fail several times in one play and check the icons and bonus at each step: failTime 5 gives baseValue 2. It should also check that a retry starts the count at 1 again.